Every frame grab leaks GDI resources: the native bitmap handle from the driver is never released, and neither is the managed image built from it. Long capture sessions can exhaust GDI handles. Grabbing a frame with no subscribers should also not crash.

Right now the grab method calls RTVCR_GetFrame, and if hbmp is non-zero it builds an Image with Image.FromHbitmap. It then invokes CaptureComplete with a clone. Image.FromHbitmap copies the pixels into a new GDI+ bitmap but does not take ownership of the HBITMAP, so that handle stays alive until someone calls DeleteObject, and nothing here does. The intermediate image is never disposed either, so every grab leaves a native bitmap and a GDI+ object behind. On top of that, CaptureComplete.Invoke throws NullReferenceException when no handler is attached.

I'll declare DeleteObject from gdi32.dll and call it right after FromHbitmap, since the managed copy no longer needs the handle. The clone handed to handlers stays theirs to dispose, so I dispose only the original image after the invoke. I'll switch to the null-conditional invoke. The zero-handle path still raises no event. A test should loop many grabs and check that the process GDI handle count stays flat. It should also check that a grab with no subscribers doesn't throw.